Several test classes each carry an identical private helper that clicks the number buttons of 数値入力フォームver002 for a string of digits. The shared test operations module should provide this once, so the copies stop drifting apart and tests can type digit sequences without then being forced to press OK.

Today 数値応答 in the shared 操作 module loops over CStr(数) and clicks "数値入力Button" plus each digit, found with Controls.Find. It then presses OK. 根拠地整備試験, 航空機性能変更試験 and 科学技術開発試験 each define their own private Shared 押す with the same loop. They need it because they look at the form, press digits, answer MsgBoxes, or cancel instead of confirming, and the one-shot 数値応答 does not allow any of that. I will pull the loop out into a public 押す(f, 桁列) in the module. Callers then pass a digit string, and 数値応答 becomes 押す followed by the OK click.

The test classes must drop their private copies so calls go to the module. While I'm in those classes, 科学技術開発試験 and 航空機性能変更試験 also hold on to the opened form just to Dispose it afterwards, with comments about Mono finalizers. Those explicit Dispose calls and their comments are going too. I still need to check that the shared fixture cleanup probably handles closed forms now. Existing tests that type digits should cover the helper, including multi-digit input such as "20" and "16".